When the QualaTo exporter is set up with an EndPointMethodUrl that matches neither supported endpoint, nothing is sent, yet the export still reports success. Misconfigured exports should fail and say that the endpoint name is unknown, so they do not pass silently.

SendDataToWebService branches on _endPointMethodUrl. One branch handles the surveillance log and the other creates a Helpers.UploadDocument and calls it. When the name matches neither branch, the method falls through with strvalue still at "OK". The doc comment says this outright, so a typo such as "api/saveitem" produces a successful export that sends nothing. The helpers' return values are ignored, and that stays as it is. I'm only closing the fall-through. A final else sets strvalue to "Unknown EndPointMethodUrl (…), nothing was sent", with the configured value included. Throwing instead would also surface the problem, but the method already reports through its return string. The caller probably maps anything other than "OK" to a failed outcome and log text. That needs checking.

I'll rewrite the summary comment to match the new behaviour. For the test, the Export helper needs an optional endpoint parameter. The test should show that "api/saveitem" gives ExportOutcomeStatus.Fail, that LogText equals the exact message, and that the Quvo upload count does not change.